The script list grid does not show the "동작 디바이스" (operating device) column or the "동작 에지 타입" (operating edge type) column. Both columns are defined, but users never see them. That hides which device and which edge type each script is bound to. Both columns should appear in the grid.

In the method that builds the txtexscriptlist grid, I create DeviceName and DeviceType as DataGridTemplateColumn objects. Each one gets a localized header from GetAppResource and a cell template from CreateDefault, bound to "DeviceName" and "DeviceType". Neither column is ever passed to txtexscriptlist.Columns.Add, so both are built and then thrown away. That is why the grid skips them. The fix is to add each column to the grid right after its cell template is set, the same way the surrounding columns are probably added.

Column order follows the order of the Add calls. So adding each column at its own spot keeps device name and edge type between the earlier columns and ScriptCondType. I should check that the bound data items expose DeviceName and DeviceType properties, or the cells will show up empty. A test should confirm the grid's column count and header order include both columns, and that their cells show the bound values.